The layout-3 method in the online QQ contact page is named `ModleTree`, which reads like a tree widget instead of layout number three. It should be renamed to match its mode number so the dispatch on `SetModel.QQModle` is easier to follow and maintain.

The page picks an HTML fragment by `SetModel.QQModle` and writes it out via `document.write`. Mode 3 calls a protected method named `ModleTree`. Its doc comment describes a layout that shows only a linked status image per contact, using getzximg3 with QQ icon style 47. The name is a misspelling of "Three" and hides its link to the mode number. Nothing about the method's behaviour is wrong. This is a naming fix only, so I rename the method to `ModleThree` and update the one call site in the mode-3 branch.

I am not fixing the broader "Modle" spelling the other methods share. That would be a much wider rename for little gain. Because the method is protected, a derived page or another file in the project could probably call `ModleTree`. I still need to search the whole solution for other references before renaming. A check should confirm that mode 3 still renders the same image-only markup.